When an existing Google Calendar timeline is opened for editing and loading its calendar list fails, for example because the service refuses the stored token, the failure is lost. The wizard gives no sign of the problem. The wizard should instead show the error and report that it is not connected. A later retry that succeeds should show as connected.

When the view loads for an existing timeline, it sets the title and awaits UpdateCalendarListAsync with no handler around the call. If that call throws, nothing assigns Error, and the method stops before AuthorizeCommand.CanExecute is set. The user sees nothing useful. My fix is to catch the exception at this call and assign it to Error, the same property the page already uses to report failures. This keeps the handling local and leaves UpdateCalendarListAsync's own contract unchanged. Setting Error probably also raises the ConnectionSuccessful notification, but that still needs a check.

Two edge cases follow from this. First, if the list never loaded, CalendarList may be null, so the save path should treat it as empty. Then it falls through to the existing "at least one calendar" error instead of throwing. Second, Authorize has to clear the earlier error before it retries, otherwise a successful retry would still look failed. I write to the backing field there so the clear does not notify on its own. For the test, I edit a timeline whose token is refused and wait for ConnectionSuccessful to change. Then I check that Error contains "401" and that ConnectionSuccessful is false. The existing day-view test can share the setup that builds the refused timeline.